The dialer no longer builds because different parts of the code refer to the same enumeration values by different names. Volume up and down appear as VOLUMEUP, VOLUP, VOLUME_UP or eVolumeUp depending on the file. Mute and do-not-disturb notifications and the call-forwarding "none" value have the same problem. Every reference should use one agreed name per value so the project compiles again. The meaning of each notification must be kept: mute on, mute off, DND off, DND in mute mode and DND in reject mode must still reach the UI as the states it expects.

In this helper, the code that builds the two volume commands for a connection reads item.LstVolumeControlCommands. It copies index 0 into a command tagged EVolumeCommandType.VOLUMEDOWN and index 1 into one tagged VOLUMEUP. The message loop sets EBoxSpecialNotifications.MuteActive or MuteInactive when a message matches the connection's mute notifications or "EP <MicroGroupName> LEVEL MUTE 1/0". It sets DND_DESACTIVE, DND_ACTIVE or DND_NONE when a message equals the DND key command followed by " 0", " 1" or " 2". The line lookup falls back to ECallForwardingType.NONE when the id is out of range. None of these spellings match what the other files use for the same values. For example, elsewhere volume appears as VOLDOWN, VOLUME_DOWN and eVolumeDown, and notifications appear as MicUnMuted and DNDOffICCnf. So the references cannot all compile against one enum.

The fix is to settle on one vocabulary and make every call site use it. The view model already switches on MicActive, DNDNotSet, DNDMute, DNDReject, VolumeMin, VolumeMax and VolumeSliderChanged, and the other helpers use EVolumeCommandType.Up and Down. I will align this file to those names: Down and Up for the volume commands, MicMuted and MicActive for mute, DNDNotSet, DNDMute and DNDReject for DND, and ECallForwardingType.None. Adding aliases or conversion shims between the old spellings would preserve the confusion, so I am not doing that. Renaming the references is mechanical, and the compiler will catch anything I miss.

The part that needs thought is meaning, not spelling. Mute active maps to MicMuted and mute inactive to MicActive. DND suffix 0 maps to DNDNotSet, and suffix 1 maps to DNDMute, which the view model treats as DND on and records as EDNDMode.Mute. Suffix 2 currently becomes DND_NONE, a name that reads like "off". The view model, however, handles DNDReject as DND on with EDNDMode.Reject, and its comment calls that the Twin mode. I am mapping suffix 2 to DNDReject so the UI shows the red icon and records the right mode, which ExecuteDNDCommand later uses to pick the code that turns DND on. It is worth confirming with the device's DND semantics that 2 really means reject.

Some related work belongs to the wider effort. The enum definitions themselves probably have to carry exactly these member names. The other ViewModels, helpers and views (ButtonState.OnPress/Release, EPhoneType.Other, ECustomUserUIactions.AddCall/AssignedTransfer/BlindTransfer, EDNDStatus.NotSet/Mute) get the same treatment in their own files. I also want to look at the order in which volume command lists are filled. One importer adds Up before Down, while this file reads index 0 as Down and index 1 as Up, and I should check that those lists really feed this code path.

A few edge cases remain. The mute comparisons are case-insensitive and accept either the configured notification or the LEVEL MUTE string, and I am leaving those conditions alone. MicroGroupName being empty or unset would only change which literal is compared. GetConnectionKey's replacement of "EP UA 1 " in the DND key is untouched too. Only the enum value assigned to the outgoing event changes.

Tests should pin the notification mapping directly. Feed the message loop the mute-active and "LEVEL MUTE 1" strings and expect MicMuted, and the inactive forms and expect MicActive. Feed the DND key with " 0", " 1" and " 2" and expect DNDNotSet, DNDMute and DNDReject. Check that a connection with two volume entries yields a Down command from index 0 and an Up command from index 1 with the press, release and slider strings copied. Check that the call-forwarding lookup with an out-of-range line id returns None.